Relative seeks from keyboard steps, such as jumping 5 seconds, currently land on mpv's default target, which is often the nearest keyframe, so repeated steps drift. Callers need to say whether a seek should hit the exact frame or snap to a keyframe, and keep mpv's default when they don't care.

Right now Seek on MpvPlayer sends "seek" with the seconds, formatted with "R" under the invariant culture, and a mode of either "relative" or "absolute". There is no way to ask mpv for precision, so a relative step goes through mpv's default handling, which may snap to a keyframe. PlayerEngine's relative seek wants exact seeking: its comment says each repeated 5-second step should move exactly 5 seconds. It already calls Seek with exact named, so MpvPlayer has to accept that argument.

I'll add a nullable bool `exact`. When it is null the mode string is unchanged, so existing callers keep mpv's default. When it is true I append "+exact", and when it is false I append "+keyframes" to the mode string. A nullable argument is better than a plain bool because a plain bool would force a choice on every caller and change behaviour for absolute seeks. A test should check the exact argument text sent for each of the six combinations.